The in-country review menu item that opens the role configuration reads only "Edit configuration". That is too vague: users can't tell it edits settings per role. Its label should say it edits the configuration for roles, so it is recognizable among the neighbouring menu entries.

The designer code sets up tsmiInCountryReviewEditConfigForRoles with the text "Edit configuration". Both its field name and its sub-items, such as tsmiInCountryReviewEditConfigForRolesRev1 labelled "Reviewer 1", show that the entry is about role-specific settings, but the visible caption drops that. The fix is to change the Text to "Edit configuration for roles". Only the label changes. The Name and the event wiring stay as they are, so no handler or lookup by name is affected.

One edge case is width. The item is sized at 181 by 22, and the longer caption may not fit that width. A ToolStripMenuItem in a dropdown usually sizes itself automatically, so this is probably harmless, but I'll check how the menu renders. Any localized resource or documentation that quotes the old caption probably needs a look too. A test would only need to confirm the item's Text is the new string.